The UI tests have two gaps in the teacher workflows. Nothing checks that a teacher can be archived from the teacher list, brought back from the archive screen, and then deleted so the TC number no longer resolves. The pending-SGK-exit test also types the payroll wage and day counts by hand and forces the Onayla button on, so it never exercises the exit form's own payroll calculation. I want both covered end to end: the full archive lifecycle, and an exit whose wage comes from the form's payroll and whose stored earned wage matches what the form showed.

Today the exit test sets up a staff member and a reminder dated three days back. It opens the SGK exit form and fills the payroll start and end dates, the wage "12500", the day count "20" and missing days "0". Then it sets btnKaydet.Enabled to true, with a comment saying the calculation that enables Onayla belongs to frmPersonelBordro. So the save path is tested, but the form's own payroll path never runs. The assertion against 12500m only proves that a typed number gets stored.

I want the test to press btnBordroHesapla and let the form work out the wage and days itself. The payroll reads the coefficients for the staff type, so the test first has to insert a tblPersonelKatsayi for personel.Tur. It takes the first KatsayiidNo from Katsayi().Getir and supplies day and night hourly rates, the SGK income rate and the two SGK expense rates. Without that row the calculation probably has nothing to compute from.

I don't want to pin an exact wage here. That would tie the test to the coefficient formula and to how many workdays the exit month has. Instead I read txtBordroUcreti after the calculation into a local ucret, which starts at -1 so an unset value shows up. Then I assert that kayit.HakedilenUcret equals it. Before pressing the button I also assert btnKaydet is disabled, which proves the calculation is what enables Onayla and keeps the test from quietly relying on a default. The cause, reference code and receipt assertions stay as they are.

For the archive lifecycle I add a small helper, Onayla. It clicks the grid row for a given personnel ID using KursTanimTests.RowClick and the Satirlar index lookup. It presses the named button, answers the ConfirmationMessage with sbtnEvet, and returns whatever message follows through Mesaj. All three steps have the same shape, confirm and then report, so one helper keeps the test readable. If FindIndex returns -1 because the row is missing, the row click should fail loudly rather than act on the wrong person.

The new test adds a teacher with TC "37777777770". Each step opens a fresh form. First frmOgretmenTanimlama(0) archives the teacher and should show "Personel başarıyla arşivlendi.", with the teacher gone from gcOgretmenler. Next frmOgretmenArsivleme takes the teacher back with btnArsivdenAl, expects "Personel başarıyla aktifleştirildi.", and checks the teacher has left the archive grid. Last, a new teacher list deletes the teacher with btnSil and expects "Personel başarıyla silindi.". Using fresh forms means each grid reloads from the database instead of trusting in-memory removal.

The final check goes straight to the data layer. Personel().GetirTcKimlikNoIle with that TC should return null. That pins that the delete really removes the record, and isn't just hiding it from the list the way archiving does. I still need to confirm that these message strings and control names match the forms exactly. I also need to check that the TC numbers used here don't collide with other tests sharing the fixture database.